The using directives in this IWlanConfigurator file are out of date. Some point at namespaces the file no longer uses, and a service it now depends on lives in a namespace it does not import. It should compile cleanly against the reorganised namespaces without unused imports.

This file sits in Cyravex.Talnedor.Product.IWlanConfigurator. It imports Cyravex.Business.SelectionTool.Events, Cyravex.DesignPatterns.ChainOfResponsibility and Cyravex.UI.ViewModels, and probably nothing in it still refers to types from those namespaces. At the same time it uses a service that probably now resolves from Cyravex.Base.Prism.SelectionTool.Services, which the file does not yet import. Other files in the same sweep are getting similar treatment. One switches from Cyravex.Cyravex.Windows.Prism to Cyravex.Windows.Prism. Another fully qualifies IInfoWaitingPopUpService. Both suggest types have moved between namespaces.

Fully qualifying the one service here would also work. A single using directive keeps the code readable, though, and matches how one of the other files imports Cyravex.Base.Prism.SelectionTool.Services. Before I drop the three imports I still need to check that no extension methods or attributes come from them, because those fail silently or confusingly when removed. I should also check that the new import does not make any type name ambiguous. The real test is that the project builds with no errors and no warnings about unused usings.